Writing frames to an AVI corrupts memory or crashes when the wrapper runs in a 64-bit process. The bottom-up frame copy truncates the bitmap and frame-buffer addresses to 32 bits. Frame writing should work the same in 32-bit and 64-bit processes.

The backwards copy locks the bitmap, points `src` at the last scanline with `data.Scan0.ToInt32()` plus `switchBufferByteWidth * (Height - 1)`, and points `dst` at `m_frameBuffer` via `ToInt32()`. It then calls `Win32.memcpy` row by row. On x64, `ToInt32` throws an overflow once a pointer is above 2 GB. If it doesn't throw, the address is still kept in an `int`, so the pointer arithmetic done with it can wrap. I'll hold both cursors as `long` via `ToInt64()` and build each `IntPtr` from that. `ToInt64` works in 32-bit processes too, so I don't need a platform branch. Stepping with `IntPtr` arithmetic or unsafe pointers is another option, but that is a bigger edit than this copy loop needs.

The row offset is still computed in `int` before it is added to the `long`. That is fine for any realistic frame size. The rest of the loop body probably moves the cursors by `switchBufferByteWidth`. I should check that nothing else there narrows them back to `int`, and I should look for other `ToInt32()` calls on pointers elsewhere in the wrapper. A test should write a few frames of a known 24-bit bitmap and check that every frame comes out bottom-up with the expected BGR bytes. It should run as x64.